The achievement popup takes its sprites and its text label from the world through an unnamed getter, `world.get_C()`. Other UI code across the project is moving to pools with clear names, so this class needs the same. Both its image sprites (the name banner and the icon) and its text label should come from the proper named source, and each should go back to the same source when the popup is destroyed. Otherwise the popup falls out of step with the rest of the UI.

Right now the popup asks `world.get_C()` for three objects: `achiev_name` gets texture `tex1`, `achiev_icon` gets `tex2`, and `achieve_text` gets `font` and `txt` and is laid out with `Q()`. In the destroy method each one goes back through `this.world.get_C().C(...)` and its field is then set to null. The name `get_C` says nothing about what the objects are. Across the codebase, callers now reach `LabelPool` for textured sprites, `Hud` for text objects and `MarkerPool` for plain coloured overlays.

I'm sorting by what each object is. The two textured images, which get `set_L(texture)` and then `N()`, go to `world.LabelPool`. The text object, which gets `set_L(font)` and a string and then `Q()`, goes to `world.Hud`. That is the same split used elsewhere: the confirm dialog's `TextConfirm`, the map `Label` and `CountText`, and `infoText`. I'd rather not send everything to one pool to keep things simple. Release has to mirror acquire exactly. If the text is taken from `Hud` but handed back to `LabelPool`, one pool probably gets corrupted. So the destroy method must return `achiev_name` and `achiev_icon` to `LabelPool` and `achieve_text` to `Hud`, and keep setting each field to null right after its release, as it does now.

The positioning calls and the `set_E` layering stay as they are. Other classes that still call `get_C()` need the same treatment, and I still need to check whether `get_C` can be removed once nothing calls it. A test should create and destroy a popup, then check that each object went back to the pool it came from. It should also check that pool counts are balanced after repeated cycles and that the text still shows.